The town tests never lay or clear a road the way a player does. They call straight into the map's internals (placing fake roads, showing the locating marker, pressing the unit editor's OK), because taps on map tiles can't be simulated. The tile's own finger handling is therefore never run, and a fault there would go unnoticed. Roads in edit mode and in the road tutorial should be laid by sliding a finger over tiles and lifting it, and cleared the same way. The edit-mode job should also cover clearing one road by finger before confirming.

Today every road in these tests goes in through side doors. The helper that lays a column of roads opens road edit mode with the HUD button, then calls Map.BeginBuildRoad and Map.PlaceFakeRoad for each missing cell. It then clicks m_btnUnitEditorOK and calls Map.EndBuildRoad. The J10 test builds a list of the cells it actually laid, skips cells that already hold a road, and checks Xs_R against that list. The clear-road test stands in for the drag with ShowRoadLocatingMarker(x, y, false) and for the release with UnitEditorOKButtonPressed(null). The class comment gives the reason: the input has nothing pressed, so a map tap can't be made.

The fixture is getting a real finger instead. GameFixture.Finger puts or slides a finger onto a tile's screen point, and GameFixture.Lift raises it. Finger first waits until no menu holds the map's input. For a press to land on a tile, the tile prefab needs a collider with a real outline, so the tile's PolygonCollider2D gets the diamond between neighbours. With that in place I can drop the internal calls and drive roads the way a player does: slide over the cells, then lift. The tile handler and the release then do the work the tests used to do by hand.

I prefer this to keeping PlaceFakeRoad and only adding the finger in one place, because the point is to cover the tile's handler and the release. Any path that still calls those methods directly leaves that code untested. Leaving build mode changes too. Instead of EndBuildRoad, the column helper taps m_RCBuildRoadButton a second time, as a player would.

Edge cases matter in the column helper. It used to skip cells that already had a road. Now it slides over every cell in the column, existing roads included, once it has decided the column isn't complete. I expect a finger over an existing road in build mode to do nothing, but that needs a look in the tile handler. In J10 I stop tracking which cells were laid. The test lays 26 and 24 on row 15, asserts both exist after the lift, and then switches to clear-road mode. There it slides onto 24, lifts, and asserts 24 is gone. Tapping the clear button again must leave clear-road mode, so I assert IsClearRoadMode is false and that the confirm button is still enabled. This assumes neither cell held a road before, which the old code did not assume. The tutorial's cells are 28 to 36, so 26 and 24 should be free, but I should check that.

The expectations after confirm change to match. MultiEdit's Xs_R should carry exactly 26, and the road count should be roadsBefore plus one. That pins down that a road laid and then cleared in one edit session is not sent and leaves no trace. In the clear-road test, the cancel button must be off while the finger is down and on after the lift, and the road must be gone after the lift. This now checks the real drag-then-release order instead of two direct calls.

The road tutorial in the other test file moves to the same finger slide over 28, 30, 34 and 36, followed by a lift. That replaces the marker and fake-road calls and the 0.3-second run; Lift already runs 0.3 seconds. The class comment should now say that roads are laid and cleared by finger. Other map taps still go through Tile.OnSelect, Tile.BeginMove and MapManager.UpdateMovingBuilding, so the comment should no longer mention PlaceFakeRoad.